The chest variant of the lamp button has no test that pins its timing, so a regression in the countdown could ship unnoticed. For a chest lamp with three lamps, the intended sequence is: the first lamp lights five seconds after the timer starts, each later lamp lights one second after the one before, and completion fires one second after the last lamp. This sequence should be locked down by an automated test that runs in the existing test fixture without needing real audio.

The fixture's constructor currently creates a temporary resources root with a strings XML and an empty static products file. It registers that root with Engine, initialises Strings and ProductManager, and does nothing else. Nothing in it sets up sound. A lamp button probably plays a sound as its lamps light or when it completes, and that would probably need a SoundManager in the scene. That manager probably loads its configuration from the resources root. So before I exercise LampButton I add an empty sound config under Resources/Sound in the temp root and attach a SoundManager to a GameObject. I still need to confirm in LampButton and SoundManager that this is the minimal setup they require. An empty sounds array should be enough if the manager only looks sounds up by name.

The test builds a LampButton with place set to Chest and three lamp objects. It hooks OnComplete to record Time.time and runs one frame before StartTimer so Awake and Start logic has already run. It then steps Engine.RunFrame and records the first frame at which each lamp becomes active, measured from the start. The loop stops at completion or after ten seconds, so a broken timer fails the test rather than hanging it.

Frame steps do not land exactly on whole seconds, so I round each recorded time before comparing it against 5, 6, 7 and 8. That is tight enough to catch an off-by-one-second error while tolerating frame granularity. I use zero as the "not yet lit" value in the recording array. That works because no lamp is expected to light at time zero. A lamp that never lights stays at zero and fails the comparison clearly.